Several test classes carry their own private copies of the same helpers: one that auto-answers message boxes and collects their texts, and one that runs parameterised SQL and returns a scalar. Each should exist once, shared by all the tests, so copies don't drift apart.

AdminTests has its own private AnswerMessageBoxes. It starts a 100 ms timer and, on each tick, finds every open form named MessageBoxForm. It reads the private msgbox_text field, clicks the first button, and returns the collected texts. AdminSettingsTests has the same body, and only the summary differs: "until the returned list's timer is stopped" here, "until tmr is disposed" there. Both stop the ticking, so the behaviour is identical. I'm moving one public copy into the TestDatabase module and deleting the class copies. Callers keep the same name and the same ByRef tmr signature, so their call sites don't change. The other classes' parameterised Scalar and ReportsAndHelpTests' Execute go to the same module, and Execute's callers switch to Scalar.

AdminTests keeps its own single-argument Scalar. As a class member it probably shadows the module's Scalar, so every call in this class must pass only SQL. That needs a check before I rely on the shared overload here. The test for all this is simply that the existing suites compile and pass, with message boxes still answered and their texts still collected.